Letter templates that are meant to carry patient images use Word's picture fields, for example an INCLUDEPICTURE field that points at "C:\MergeImages\Posture.jpg". When such a .docx template is rendered for a patient, the letter should show that patient's image of the named type ("Posture" here) where the field sits, at a sensible size. This needs to be pinned down by a test so it does not regress, because clinicians send these letters with posture images and expect them to appear. Only the merge fields and the barcode are covered today.

The document tests build their Word templates in code. `NewLetterTemplate` writes a small .docx with a complex MERGEFIELD, a simple MERGEFIELD for Diagnosis and a paragraph holding the `BarcodeBookmarkHorizontal` bookmark. The existing rendering test expects exactly one `W.Drawing` and one image part, which is the barcode. Nothing exercises a template flagged for images (`Images = True` on `DocumentTemplate`) that holds a picture field. That path, where the field is swapped for the patient's stored image, is the one I want covered.

To keep the fixture in one place, I give `NewLetterTemplate` an optional picture field code instead of writing a second template builder. When the code is supplied, a final paragraph is appended holding the field the way Word stores a complex field: a begin FieldChar, a FieldCode run, a separate FieldChar and an end FieldChar, with an empty result. That empty result matters. It means any image in the letter must come from the patient's data and not from something already baked into the template. Existing callers pass nothing, so their documents stay as they are.

The field code matches what Word writes: ` INCLUDEPICTURE "C:\\MergeImages\\Posture.jpg" \* MERGEFORMAT `. The backslashes in the path are doubled, as they are inside Word field codes, and the code carries the MERGEFORMAT switch. The renderer probably has to take the file name's stem as the image type name, so the path parsing has to cope with both the escaping and the switch. The test will show whether it does.

The test creates a family patient and a "Posture" image type. It adds a 300 × 400 image made with `TwoTone`, so the picture is not uniform, stamps it with `Date.Now`, and renders the template through `DocumentTemplateRendering.RenderFromTemplatesIds`. It then opens the saved patient document and checks several things. There must be two drawings, the barcode plus the picture. The blip has to sit in the last paragraph, where the field was, so a misplaced image fails the test. The embedded part, decoded with `Image.FromStream`, must be 300 × 400. That is why System.Drawing is now imported. The size check shows the patient's own image went in, not a placeholder or a resized copy.

I also want the displayed size pinned. The JPEG saved under Mono carries no resolution, so the renderer has to fall back to 96 dpi. At that density 300 pixels is 3.125 inches, and at 914400 EMU per inch that gives an inline extent Cx of 2857500. I assert that value on the `Inline` ancestor of the blip. This catches a renderer that reads a zero or missing DPI and produces a huge or zero-width picture. It also means that if the DPI fallback ever changes, the comment beside the assertion explains the number.

Other paths are worth thinking about but stay out of this test: a patient with no image of the named type, several images of one type, and a field naming an unknown type. They are left to the renderer's own behaviour and can get their own tests once that behaviour is settled. This test stays focused on the ordinary case of one matching image.